A few things in the login screen and the dialogs need fixing, along with the tests that cover them. When a card is swiped at the login screen, the dialog shows the whole track, card number and expiry included. It should show the track's layout with every digit masked. If "0" then "2" are typed quickly in the middle of existing user name text, they start an encrypted-track capture; when that times out, the characters must go back where the caret was. A font size passed to an announcement must reach the message. A choice-with-table dialog must work with only two choices.

The swipe tests send each character by calling OnKeyPress on the user name box directly, and the box always starts empty. That skips the path real keystrokes take, since the window system delivers them as WM_CHAR (0x0102) through WndProc. It also means the caret position never matters. So the tests cannot catch a capture that only misbehaves on real key messages, or one that re-inserts timed-out characters at the wrong spot. I want Swipe to take an optional starting text and caret, set them after focus, and push each key through WndProc with Message.Create on the box's handle. Then the watchers cGlobal attaches to each screen see input the way a user produces it.

The card-swipe test currently expects the dialog to show ";4111111111111111=2512?" verbatim. The stored MagneticStripe must keep the full track, but what is shown should keep the sentinels and the "=" separator and replace every digit with "*". The test should assert both: the masked dialog text, and the unmasked value in main.Global.MagneticStripe. The box should also stay empty. The masking itself probably lives in the capture code and still needs a look.

For the timeout case, I start with "ab" and the caret at 1, then type "02". No dialog should appear, and the box should end as "a02b", not "ab02". The existing "%B12;34" case stays as it is. Once the helper sets text explicitly, that case starts from an empty box, which matches what it had before. How the capture records the caret and puts the held characters back is something I need to check in the capture code.

For FlatDialog, I want to call Announcement with 20 as the last argument, read lblMessage.Font.Size from the frmDialog it opens, and expect 20. Whether the size is currently dropped somewhere between Announcement and frmDialog needs a look.

ChoiceWithGrid is the clear bug. With one to three choices it sets btnOk and btnNo from choices[1] and choices[2], so two choices throw an index error. I'll read the extra entries with ElementAtOrDefault and hide any button past the last choice. I'll also require at least one choice, so an empty list doesn't fall into the block that reads choices[0]. The doc comment should say that unused buttons are hidden. The test passes "Keep" and "Delete" plus a one-row grid with File set to A.REQ. It records whether btnNo is visible, clicks btnOk, and expects a result of 1 and a hidden btnNo. That follows the same button-to-index mapping the three-choice test already pins down (btnYes 0, btnOk 1, btnNo 2). I'll add this after the three Choice calls so the result lands at index 3 of the shared list.